Every test that runs a generated program repeats the same setup: it builds a GxContext, loads the data stores, and connects it for tests. It then calls ClassLoader.Execute with a full type name and a hand-built constructor array. The tests do not agree on that array: some pass a ModelContext, others pass null. Running a program from a test should take one short, uniform call, so these tests read the same way and cannot drift apart.

Today this test writes out the three connection steps inline: new GxContext, DataStoreUtil.LoadDataStores, and StartTestsConnection.Connect. It then runs pcr08y3 in the fldapi assembly through ClassLoader.Execute, passing context, -1 and a new ModelContext. Other tests copy the same code, and Part032Tests keeps its own Connected() helper, while its pcr90a calls pass null instead of a ModelContext. Since Db is already the shared test helper for SQL, I am adding a Connect method and a Call method there. Call takes the assembly and the short program name and fills in the "GeneXus.Programs." prefix and the constructor arguments in one place. Work panels that are read through reflection afterwards need the instance itself, so they get a separate Open.

In this test the proxy swap and the finally block stay exactly as they are. Call must keep passing the same args array and not a copy. Otherwise the assertion that the collection still holds exactly the same item would be checking an array that never changed. Afterwards I have to sweep every test file for leftover inline Execute calls.